The power-up info carousel modal no longer compiles: the shared helper types it relies on have moved into a common namespace, and the page indicator's fill method now takes a differently named argument. It should build again, with the page dots behaving as before.

UpdatePageIndicator first clears every entry in pageIndicators with SetFill(fill: false), then fills the one at the current page with SetFill(fill: true). The comment notes that page is only guaranteed to be inside the list when Show has at least one distinct type. I leave that assumption alone. The break probably comes from the indicator's SetFill parameter now being called `filled`. Named arguments bind by name, so `fill:` stops compiling even though the meaning is the same. I could switch to positional booleans, but the name is what makes a bare true/false readable, so I keep named arguments and rename them. I also import Utilities, because the types this file uses, probably the indicator or modal helpers, now seem to live there instead of Entertainment.Utilities. I still need to confirm which ones.

Other callers that pass `fill:` need the same rename, and I should search the project for them. A test should show that after paging, only the indicator at page is filled and all the others are empty.